The LogViewer's registry settings class does no registry work of its own. Every getter and setter hands off to the RegistryStore in Brareza.Diagnostics, the same store the Profiler's settings use, so the viewer cannot read or save a setting without that library. The LogViewer should keep and reach its settings through the standard Windows registry API alone. Callers must see the same behaviour: per-user settings, and machine-wide ones that also cover the Wow6432Node location. A missing or unreadable value gives back the caller's default, and a failed write is ignored rather than crashing the viewer.

Today the settings class builds one static RegistryStore from RegistryPath and Wow64RegistryPath. GetValue, SetValue and the typed String, Boolean and Int32 accessors each forward to that store. HasWow6432Node just returns RegistryStore.HasWow6432Node. So the whole public surface of this class is a thin shell over Brareza.Diagnostics.Support. That shell is what I want to remove, and the public signatures have to stay exactly as they are so callers do not change.

I'll implement the registry access directly with Microsoft.Win32, and the using for the Diagnostics namespace goes. GetValue picks Registry.LocalMachine when global is true and Registry.CurrentUser otherwise, and opens RegistryPath read-only. If that key is missing for a global read and a Wow6432Node exists, it falls back to Wow64RegistryPath under LocalMachine. Any other missing key, and any exception, returns defaultValue. SetValue uses CreateSubKey so that a first save creates the key. For global writes it repeats the write under the Wow64 path so both locations hold the same value. Everything sits in a catch-all, because a denied LocalMachine write must not take the viewer down. One consequence: if the primary write throws, the Wow64 write is skipped, since both share one try block. I'm fine with that, because a second LocalMachine write would almost certainly be refused too.

The typed accessors stay simple. GetString and GetInt32 cast the result of GetValue, and a stored value of the wrong type fails the cast and yields the default. Booleans go in as the integers 1 and 0, and any nonzero integer reads back as true. A boolean stored as a string or some other type comes back as the default. The setters wrap SetValue in try/catch as well. That is redundant, since SetValue already swallows errors, but it keeps every entry point non-throwing if SetValue ever changes.

HasWow6432Node needs caching, because it is consulted on every global read that misses and on every global write. I'll keep a static int with three states: 0 for not yet checked, 1 for present, 2 for absent or failed. The key SOFTWARE\Wow6432Node is probed only while the value is 0. A failed probe is recorded as absent for the life of the process rather than retried, which I accept. I could have used a nullable bool or a lock. But a race here at worst probes twice and writes the same answer, so a plain int field is enough.

I'm not reproducing RegistryStore line for line. I'm writing what this class's callers depend on: the right hive for the global flag, the Wow6432Node fallback on read and the mirror on write, defaults on any failure, and booleans as 0/1 integers. Outside this file, the LogViewer project's reference to Brareza.Diagnostics still needs a look. If nothing else in the viewer uses that assembly, the reference can be dropped. The Profiler keeps using RegistryStore and should be unaffected.

A test should pin down round-trips under CurrentUser for a string, an int and a boolean. It should check that a missing key returns the supplied default, and that a value of the wrong type, such as a string read through GetInt32 or GetBoolean, returns the default. It should check that a global SetValue without write access to LocalMachine does not throw. Where the registry is unavailable, for example under mono on a non-Windows host, the getters should quietly return defaults.